The logical-step status editor no longer builds. It names its status properties through the old system status type, but those properties now live on several separate service interfaces. It also relies on generic enum helpers and an enum-parse overload that the target framework probably does not offer. The editor must compile again. It should still limit the same array properties to the same element counts, still turn user-entered text into the right enum value, and still hide the disposal and schema-version members from the status tree. It should behave the way the primitives editor does.

Right now the Logical view model fills `_numOfElementsInProperty` with keys like `nameof(SystemStatus.BlockHeaters)` and `nameof(SystemStatus.Doors)`. It sizes the heater-difference entry with `Enum.GetValues<Heaters>().Max() + 1`. The status-value setter uses `Enum.TryParse(Type, ..., out var parsedValue)`, and the tree builder skips `nameof(SystemStatus.IsDisposed)` and `nameof(SystemStatus.SchemaVersion)`. The same properties are now split across interfaces in `Common.Services.Interfaces`. `BlockHeaters`, `Environments`, `Fans` and `AxisStatuses` sit on `IPrinterStatusMonitor`. `Doors` is on `ISafety`, `PumpSpeeds` on `IMaintenance`, and `CapturedHeatersTemperatureDifferences` on `IBitStatuses`. The primitives view model is moving to the same interfaces, so I'll match it. Then both dictionaries still produce the same string keys.

`nameof` only yields the member name, so the keys stay exactly as they were, and the element counts (2, 3, 7, 7, 16, axis count, max heater + 1) don't change. `IsDisposed` and `SchemaVersion` don't belong to any of these interfaces. I'll compare against the literal strings instead of picking some unrelated type just to get a `nameof`. For the enum calls I'll use the non-generic forms. I'll cast `Enum.GetValues(typeof(Heaters))` to `Heaters[]` before taking `Max`. For parsing I'll check `Enum.IsDefined(Type, name)` and then call `Enum.Parse(Type, name)`.

There is one edge case to keep in mind. `TryParse` also accepts numeric text and comma-joined flag names, but `IsDefined` with a string accepts only an exact member name. Input like "3" that used to convert will now stay as it is. I should check whether any `StatusEnumTypes` value is ever typed as a number. Both approaches stay case-sensitive, which is why `UppercaseFirst` is still needed. A test should check that each key resolves to the same count as before and that a lower-case enum name becomes the typed enum value. It should also confirm that the two skipped members still don't appear in the status tree.